`IAccountSelectorViewModel` and several other view-model and controller abstractions hold resources that need releasing. Their interfaces don't say so, so code that depends only on the interface cannot clean up without casting to the concrete type, and subscriptions risk leaking. Make disposability part of these contracts.

Today `IAccountSelectorViewModel` extends `IViewModelWithRaisePropertyChanged` and `ISelectedAccountProvider` only. An owner that holds it through the interface cannot call `Dispose` without a cast or an `is IDisposable` check. The implementation probably keeps subscriptions alive, for example to account lists or the selected account's deposit asset, so the owner needs a typed way to release them. The same gap exists across many sibling interfaces: fees, strategy-provider details, inverted rate, deposit and withdrawal live view models, and chart controllers. I'm making the whole set consistent rather than sprinkling runtime type checks at call sites.

Adding `IDisposable` to the interface, plus `using System;`, is the smallest contract change. Every implementation, and any test fakes or mocks, must now provide `Dispose`. Those still need a look to confirm they exist or get added. Owners should then call `Dispose` when they are torn down. A test should check that disposing the selector through the interface releases its subscriptions, and that a second `Dispose` call is harmless.